Before the receipt page opens, for both ticket purchases (tracked by PNR) and patient receptions, this code marks the state with an unclear field and value. Other screens track the same state through the shared running-component and current-process pair. The receipt steps here should report that shared state too, so state-driven logic sees the receipt page consistently.

In both receipt paths, right before `theRecipePage = New RecipePage()`, the code assigns a value to a field whose name tells me nothing. One path is tickets, using `TravelInfo.PNR` as the tracking code. The other is patients, using `Res` or else `ReceptionCode`. The same moment in the other flows (theActivePage, currentScreen, State, CurrentStep) is being moved to `RunningComponent = ComponentName.theRecipePage : CurProccess = CurentProccess.HintSelectPassengerTicket`. If this file keeps its own marker, anything reading `RunningComponent` or `CurProccess` after a receipt here probably sees a stale page.

I'll set exactly the pair the sibling flows use, on one line, so the receipt step reads the same everywhere. I won't invent a receipt-specific process value. It is still worth checking whether anything else reads the old field; if nothing does, it can go. A test should check that after either receipt path runs, `RunningComponent` is `theRecipePage` and `CurProccess` is `HintSelectPassengerTicket`, and that the tracking code text is unchanged.